Converting a semi-transparent colour to ColourHsl and back through ToColor loses its transparency. Every colour comes back fully opaque, both in the grey path and when a lightness multiplier is applied. The alpha of the input colour should survive the round trip, so callers can adjust lightness without flattening transparency.

ToColor currently builds its result with the three-argument Color.FromArgb, which always yields alpha 255. That happens in two places. One is the fail-safe monochrome return, taken when chromaComplement is at or below Sextant0. The other is the final return after the sextant switch. The class appears to expose an Alpha value, which probably holds the source colour's alpha. Passing Alpha as the first argument of the four-argument FromArgb in both returns keeps it. Both paths need this, because a grey or black input goes through the monochrome branch and a saturated colour goes through the sextant branch. Fixing only one would leave the bug half in place.

I should check how Alpha is set when a lightness multiplier is given, and that it defaults to 255 for opaque inputs so the existing ToArgb equality assertions still hold. I will add tests for both branches. One converts a black with alpha 100 and expects A of 100 from ToColor. The other takes red with alpha 100 and multiplier 0.5 and expects Color.FromArgb(100, 128, 0, 0) exactly.